The startup controllers' build produces compiler warnings because some exception handlers declare an exception variable that is never used. Related spots in the startup code also have redundant casts and null fallbacks. The goal is a warning-free build with unchanged behaviour, so that real warnings stand out.

In this controller, two catch blocks for OwnerAppNotStartedException bind the exception to `ex`. Neither block reads it. Each one only looks up the "NincsElinditvaAppformacoreInit" resource and returns AskPasswordInit with that message. The unused variable causes the compiler's unused-local warning. The fix is to catch the type without naming a variable. That keeps the filtering by exception type and the handling exactly the same, and removes the warning. I prefer this over a `_` discard or a pragma: a bare type is the idiomatic form and leaves nothing to suppress. I am not adding logging through `ex`, because that would change behaviour in a cleanup.

The same pattern appears in another controller's catch block, so I fix it there too. Nearby cleanup covers two other spots. One is a `?? string.Empty` placed after `Trim()`, which is redundant because `Trim()` does not return null. The other is a set of string casts on resource lookups that only go into ViewData. No test changes are needed. The existing tests should still show the same error message being returned when the owner app has not started.